The list of effect prefabs for a house's EffectsManager, one per effect type, is assembled inline inside the house builder. Other scene builders that need a house's effects can't get the same list without copying that loop. The list should come from one shared place, next to the prefab lookups, so every builder wires effects identically.

Right now the house builder walks every EffectsType value, loads each prefab with HousePrefabs.Get(HousePrefabs.EffectsPath + type), wraps it in an EffectsManager.EffectPrefab, and sets the result as the manager's "effectPrefabs". This knowledge belongs with HousePrefabs, which already owns EffectsPath and Get. Other builders are probably starting to reuse house pieces, since BuildRoom and BuildWallFloorInventory are becoming public. I'm moving the loop into a static method on HousePrefabs that returns a new list on each call, so callers never share one mutable list. The house builder then just passes that result to SceneKit.Set.

The behaviour should not change. The list still has one entry per enum value, in Enum.GetValues order. A type whose resource is missing still gets a null prefab, as it does now. HousePrefabs needs System.Collections.Generic for List. A test should check that the list has one entry per EffectsType, in order, with prefabs matching what Get returns for each path.